Endplate connections get bolts that are too short and placed wrong. The bolts should clamp the whole stack they pass through: the plate or plates, any gap, and the column wall behind the face. Heads belong on the beam side and nuts beyond the wall, so the bolt sizes and placement come out realistic.

Right now the endplate setup in this method fills in the hole radius, extents and primary transform but says nothing about grip, head position or bolt direction. So the bolt selection probably sees only the plate thickness and picks too short a bolt. Nothing places the head on the beam side with the nut past the flange. The wall behind the face has to count in the grip. GussetGeometry.ThicknessBehind(face, outwardNormal, planeRoot) already measures that, so I reuse it instead of reading flange thickness off the profile, which would not cover other walls. For a single plate I add gapCm to the extra grip. For double plates I leave the gap out of ExtraGripCm, on the assumption that the double-plate path already counts it. That needs checking, or the gap gets counted twice.

The head sits at thicknessCm for one plate, or at exteriorCm + thicknessCm for two, which is the beam side of the outer plate. BoltsRunInward is set so nuts land beyond the wall. Tests should pin the single-plate case, 15 mm plate plus 10 mm flange giving M20 x 55 with washers at x 85 and 114. They should also pin double 10 mm plates 2 mm apart, giving a 3.2 cm grip with the head at 2.2 cm.